The ContentType enum member for JSON request bodies has a clumsy, MIME-style name that every data-access class must repeat in each HttpsPost call. The JSON content type should have a short, idiomatic C# name, and all call sites should use it consistently so the API reads cleanly.

In this collate data class, QueryOrders and the checked-state update both call PellelorHttpHelper.HttpsPost with ContentType.application_json. That name copies the MIME string with an underscore, which does not fit C# naming. The same argument shows up across many data classes: deposit, capital increase and decrease, delivery orders, schedules, customer categories, common queries and contracts. So renaming the enum member means touching every one of those calls in the same change, and in the files not shown too. Otherwise the build breaks wherever the old name is still used. I am renaming rather than adding an alias, because two names for one value would leave call sites inconsistent.

The value sent on the wire has to stay application/json. So I need to check that the helper maps the renamed member to the same header string, since it probably switches on the enum or reads an attribute. While I am in these files I also drop a few unused using directives. A test should assert that a POST made with ContentType.Json still sets the application/json content type.